The linetype pattern cache code names its two working lists point3DList and point3DList2. These names give no hint which list holds dash start points and which holds dash end points, so the code that copies them into lineStartPoints and lineEndPoints is hard to check. The lists should have names that say what they hold, and behaviour must stay exactly the same.

The method scales a copy of LineTypePtr.linePattern by LineTypeScale and document.gLineTypeScale. It passes that copy to sdMath.GenerateStraightPatternLine, which fills two Point3DList instances, and then copies each list's _array into lineStartPoints and lineEndPoints for DrawLineCache to use. The lists are called point3DList and point3DList2. To know that the first holds dash starts, you have to follow it into the copy that fills lineStartPoints. The names are the only trouble; the logic is fine. I am renaming them startPoints and endPoints so that they line up with the fields they fill. The dimension arrow code is getting the same kind of naming cleanup.

This is only a rename inside the method. The argument order to GenerateStraightPatternLine stays the same, and so do the Count-bounded Array.Copy calls and the Clear-then-null teardown. I am not restructuring anything, for example building the arrays with ToArray or dropping the explicit Clear. Those might change allocation or how _array is used, and this change should carry no behaviour risk. Since the variables are locals, nothing outside the method needs updating. Existing tests on linetype pattern rendering should pass unchanged. If any test exists, it should only confirm that lineStartPoints and lineEndPoints still match the generator output for an open and a closed VertexList.